When sample groups change while the statistics view is open, the OPLS-DA and volcano group pickers should show the new group list. Groups the user had already picked should stay selected if they still exist. The refresh should not start an analysis, because a stale group list makes it impossible to compare the groups the user just defined.

The window keeps `rawSampleGroupNames` as a cached list of group names, and an existing handler already calls `RefreshSampleGroupControls`. So the refresh has to pull the current groups from `sampleGroupProvider` into that cache and rebuild the four combos: `OplsGroup1Combo`, `OplsGroup2Combo`, `VolcanoGroup1Combo` and `VolcanoGroup2Combo`. I reuse `ConfigureOplsDaControls` and `ConfigureVolcanoControls` rather than editing the items by hand, so the default-choice logic stays in one place.

Rebuilding probably resets each selection. To avoid that, I capture each combo's `SelectedItem` beforehand and restore it only if that name is still in the combo's items. A group that disappeared keeps whatever the configure methods chose. The work runs with `initializingControls` set, so the selection-changed handlers probably don't rerun an analysis. The flag is cleared in a finally block. If the provider is null, the cached groups stay as they are.

A test should cover three cases: renaming or removing a group updates the combos, surviving selections are kept, and no analysis starts during the refresh.